When an update is installed while the database's update list is already loaded, the new entry is added to that live list in place. Queries iterating over it can then fail or see an inconsistent list. Recording a new update should leave in-flight readers undisturbed.

Right now, when `database.Updates` is non-null, the code builds a `DatabaseUpdate` with the stripped file name, the UTC last-write timestamp and the install type, and calls `Add` on the existing list. Any other thread enumerating that same list, such as a query running in parallel, can hit a "collection was modified" exception or read a half-updated state. I want to stop mutating the shared list. Instead I'll copy it, append the new entry to the copy, and assign the copy back to `database.Updates`. Readers holding the old reference keep iterating an unchanged list. I'll make the swap under `_lockObject` so two concurrent installs don't both copy the same old list and lose one entry. Readers probably need no lock, because they work from whichever reference they grabbed.

The null branch and the metadata values stay as they are, so Compare still sees the same filename and timestamp. A test should enumerate the old list while an update is recorded. The enumeration must finish without error and not see the new entry. The database must then expose a new list containing it. Two concurrent installs should leave both entries present.